The campaign's "percent of map controlled" figure no longer matches the reworked terrain categories. It excludes nodes by the old impassable terrain type instead of leaving out empty nodes. Only owned scoring nodes should count, so the saved player's fraction (for example 6 of 20 giving 0.3) is correct again.

GetPercentMapControlled walks the saved mapNodes and casts each stored terrain int to MapNode.TerrainType. It counts a node when its terrain is not Impassible and its owner matches the saved raceId. The count is then divided by scoringNodes, and its summary still calls these "passable nodes". The terrain types have moved on: other code now speaks of Empty and Planetary terrain. So the node that does not score is probably Empty, and Impassible may not exist any more. The numerator has to use the same rule as scoringNodes, or the fraction can drift above or below the true share. I will exclude Empty and reword the summary to say "scoring nodes".

I keep the float division as it is. When scoringNodes is 0 it still gives Infinity or NaN rather than throwing, and the summary already says so. I still need to check two things. First, that scoringNodes is counted with the same Empty rule. Second, that older saves' terrain ints still map to the right enum values. A test should cover a save with owned Empty nodes and owned scoring nodes. It should confirm that only the scoring ones count, for example 6 of 20 giving 0.3.